The assembler this block writes for its WBF filter coefficients is labelled with the block's Name: the section comment, the _LEN define, each band's coefficient array and the per-section labels. Elsewhere in the library, generated symbols are built from the block's Text (for example the parameter packages named Text + "_Par_idx_"). Now that the library is moving to the updated BaseLib API, this output should use the same identifier. Then the coefficient symbols match the rest of the generated program and the names users see.

Right now the code-generation routine builds an ArrayList of source lines. It starts with a header comment and a "#define <Name>_LEN" equal to SizeCirc48Mem * 4. Then, for each entry in algData.FiltBands (low, mid and high, indexed 0 to 2), it adds a comment, a ".VAR/DM/CIRC/RAMINIT <Name>_Coeff_48_<index>[]" declaration and a "<Name>_Coeff_48_<index>_<i>:" label for every section, with zeroed B0/B1/A1 words. Every symbol here uses Name. Other blocks in this library already name their generated packages with Text, so this block's symbols probably don't line up with what the rest of the toolchain expects. The other files are already being moved to the new BaseLib conventions (Dsp.DEBUG, PinDirection.Input), so this is the place to settle on Text.

The fix is to use Text everywhere this routine builds a block-level symbol or comment, so the define, array and label names stay consistent with one another. The pin name in the per-band comment comes from (Pins[0] as BasePin).Name. That is the pin's own name, not the block's, so I leave it alone. The _LEN value, the band and section indexing, and the first-order test on A2 and B2 do not change.

I still need to check any other code that refers to these coefficient symbols by name, such as address lookups or other emitters for this block, so that it uses the same identifier. A test should generate code for a block whose Text differs from its Name. It should then assert that the _LEN define, each _Coeff_48_<index> array and each _Coeff_48_<index>_<i> label carry Text, and that the length still equals SizeCirc48Mem * 4.